The file command tests do not check the table workflow. Nothing confirms that a table built with the TABLE command can then be exported to CSV with TABLEEXPORT when file dialogs are off. The missing coverage matters because without it, regressions in table creation, title handling or CSV output would go unnoticed.

The existing file command tests drive CadEditor through scripted prompt input, for example AUTOCORRECT followed by LINE. None of them goes from building a table to writing it out to disk. I want one test that builds a small table and exports it. It should use the real Files host so the output actually lands in a temp CSV. FILEDIA is set to 0 so that TABLEEXPORT prompts for a path and does not open a dialog. I use a fresh editor here rather than the Run helper, because I need to attach FileHost and set the variable before any input is fed in.

The script makes a table with 3 columns and 2 rows at 0,0. It gives the title "Parts" and the cells A, B and C. It then picks the table at 0,0 and names the export path. The assertion should pin down two things: the title row padded to three columns as "Parts,,", and the first data row "A,B,C". I check only the first two lines, since the remaining row is empty and its exact form is less important. The file name is a GUID so parallel runs cannot collide.